The closing of a picked shipment (SAL-08) has no automated coverage in the outbound picking test suite. Today the tests stop once a shipment is released and picked, so nothing verifies that it then appears in the list of shipments ready to close, that its notes and exit temperature can be recorded, or that closing it moves the document to its closed state. We want browser-level tests for that path, including the refusals: an unpicked shipment must not be offered for closing, and a non-numeric exit temperature must be rejected without touching the document's notes.

The existing SAL-06 test releases and picks shipment T5EMB from the document's page. It opens the document, checks that dock 5500 is preselected, presses Aceptar, expects "Liberacion del embarque T5EMB completado con exito", and then calls Surtido(DB) to drive the picking. All of that sits inline in a lambda passed to ConEmbarque with the output-type settings LiberacionEmbarque = 'SI', SurtidoEmbarque = 'SI'. Closing is the next step in the same flow, so any SAL-08 test has to start from exactly that picked state.

I don't want to copy those steps. I'll move them into a shared helper on the class and have the SAL-06 test call it. Its behaviour stays as it is, and the new closing test can reuse it. Building the picked state through the UI, rather than writing the end state straight into the database, keeps the closing test honest. The shipment reaches "ready to close" the way a user would get it there.

The fixture leaves CierraEmbarqueAutomatico empty on the shipment detail. A shipment put together through shipment building would carry 'NO', meaning it is closed by hand. ConEmbarque already accepts extra setup statements after the lambda, as the earlier test does with Equipo and SinEquipo. I'll pass an update that sets the flag to 'NO' for T5EMB. That way the shipment goes through the manual closing page and is not closed automatically during picking.

For navigation I'll go the way a user does. From the Transporte menu I'll click the Embarques image and then Cierre de embarques. I'll assert that the page is sld_CierreEmbarques.aspx, then filter by warehouse 1 and accept. That becomes a small helper because both tests need the list. From the list I'll follow the link to sld_CierreSurtido.aspx for T5EMB, detail 1. I'll check that document T5DS appears there and that the page wires the notes pop-up for T5EMB. The pop-up, sld_AcuseSalidaObservaciones.aspx, is a separate page, so I'll open it directly by URL with the shipment id. I'll fill the first note and the exit temperature, accept, and expect "Informacion agregada.". Then I'll read the document back: Nota1 should hold the note and Nota3 the temperature, which I'll check as one concatenated value. After that I'll return to the closing page, press cmdCierre, and expect "Cierre completado con exito" and document state 7. Last, I'll reload the list and check that T5EMB has dropped out of it.

The negative test covers the edges. Without picking, T5EMB must not appear in the list at all. Entering "frio" as the temperature must produce "El campo Temp Salida debe de ser numerico." and leave Nota1 empty. I'll coalesce Nota1 in the query so an empty value and a null both compare as empty. Both new tests start with the same EnOtroDominio guard as their neighbours.

These are test-only additions. I expect no production code to change, but I should still confirm two things: that the list link really carries embarqueID=T5EMB with detalleEmbarqueID=1, HTML-encoded, since I follow it by text, and that Nota3 is where the exit temperature lands. If either assumption is wrong, the test will show the real mapping, and I'll adjust it.